Menu screens that listen for the menu manager's four-parameter state-entry event all name their handler with an unclear numeric suffix, and the state-setting call on the manager has the same oddity. Across the UI scripts, handlers and calls should carry plain, consistent names so the enter/exit wiring reads clearly and matches the existing ExitState naming.

In UIAchievementState, the handler for MenuUIManager's EnterFourParmState event is called EnterState1. It is hooked up where the achievement screen subscribes to ExitState, and it is unhooked in the teardown block that checks SingletonUnity<MenuUIManager>.Exists. The method checks whether currentState is AchievementState. The "1" suffix says nothing useful, and it sits awkwardly next to ExitState. The other screens (ShowMissionManager, UIShopWeaponUpgradeMenu, UIShopWeaponShowMenu, UIPackageInfo, UIShopMenu) use the same pattern. In those screens the callers of the manager's SetState1 also move to SetState, so the rename spans the whole project.

I am renaming the method to EnterState and updating both the += and -= lines together. If only one of them changed, the build would break, or worse, the unsubscribe would not match the subscribe. The method is private, so nothing outside the class references it. I am not adding a wrapper under the old name, because that would keep the confusing name alive. I still need to check that no other method in the class is already called EnterState, and that a search turns up no leftover EnterState1 or SetState1 anywhere in the project. A useful test is to enter AchievementState and confirm the screen still opens, then destroy it and confirm the handler no longer fires.